Several phone tests each make a fresh saved-data file for a first start. They all repeat the same two steps: take a temp file name, then delete the file. That duplication clutters the tests and makes the intent unclear. One shared, clearly named way to get a first-start prefs file is wanted.

Right now the player-unlock test and the silence and Spanish tests all call Path.GetTempFileName() and then File.Delete. That leaves a path that does not exist yet, which Phone.Run treats as a first start, and the tests then reuse the same path to check that state survives a restart. Each file also imports System.IO only for those two calls. I want a single helper on Phone, next to Run, that does the same two steps and returns the path. It can carry a comment saying that the file does not exist yet, so it stands for a first start.

Behaviour must stay the same: the path must not exist when the first Run happens, and the same string is passed to later Runs. With the helper in place, the using System.IO in these test files can go. Phone's own file keeps its Path and File usage. The existing assertions on the unlock flow still check the result, so no new test is needed.